The attendance header's total of active workdays is too high. It counts a user's Active status on every day, including days that are not workdays. This does not match how absent workdays are counted. The active total should count only actual workdays, so the summary figures agree with each other.

In AttendanceHeader, TotalWorkdays counts users only on days whose DayType.Type is DayWorkType.WorkDay. TotalAbsentWorkdays counts Absent users with that same workday condition. TotalActiveWorkdays does not. It sums every user with AttendanceStatus.Active across all items, whatever the day type. So any Active entry on a non-workday inflates the active count, and it can end up larger than TotalWorkdays. The fix is to add the same x.DayType.Type == DayWorkType.WorkDay check inside the Count predicate. That keeps the style of the absent calculation instead of pre-filtering items, and it keeps the null handling on Users and on u intact.

A test should build items that mix workday and non-workday entries, with Active users on both kinds of day. It should assert that TotalActiveWorkdays counts only the workday ones and never exceeds TotalWorkdays. Any consumers that show or derive percentages from these totals probably deserve a look, since their numbers will shift.